The vanilla-file analyzer sometimes settles a branch that can really go either way and drops the other path. This happens when a value could be an array or a string, or an object or a scalar. It also happens when arithmetic involves non-integer numbers. Examples: `Array.isArray(v)` and `v === 'x'` when `v` is `['x']` or `'x'`, and `o.length + 1 === 3` when `length` is 2 or 0.5. Both branches should be kept whenever the outcome is uncertain, and `+`/`-` on numbers should give the same results as JavaScript. Otherwise files that a mod reads get missed.

In strict equality, the current code returns a definite False (or True for `!==`) as soon as one side has a compound shape (Array, Object or StaticObjectKeys) and the other does not. It ignores the case where the "compound" side also carries scalars. The string comparison has a similar gap. It declares `allEqual` from the Strings sets alone, even if either side might also be an array or object. `Array.isArray` returns True whenever `arg.Array` is set, even if the value might instead be an object or a scalar. So a union like `['x'] | 'x'` collapses to one branch in all three places.

My fix is to make each of these spots fall back to uncertainty when the abstract value is a mix. The compound-versus-scalar shortcut must not fire when both sides have `HasAnyScalar`, because then they could match as scalars. `allEqual` must also require that neither side has any compound shape. I leave `allNotEqual` as it is, since differing strings still prove inequality for the scalar part. `Array.isArray` should return Unknown when Object, any scalar, or StaticObjectKeys coexist with Array, and True only for a pure array. I prefer this over widening the values earlier, because the precision for pure values stays intact.

Numeric `+`/`-` on string-encoded numbers currently uses `long.TryParse`. Any fractional operand, like 0.5, is silently dropped from the result set, and that again removes a branch. I'll parse as double with `NumberStyles.Float` and the invariant culture, then format the result the way JavaScript prints numbers rather than with .NET's default, so that 2.5 or Infinity come out right in file paths.

The related adjustments elsewhere fit the same goal. `/=` by zero now yields Infinity for a positive dividend. `join` over more than 256 elements becomes partly unknown. `JSON.stringify` no longer escapes non-ASCII or `<`. `split()` with no argument returns the whole string. The test should pin both a.txt and b.txt, c and d, e and f, g and h, i with j optional, `global\Infinity.txt`, and k.txt.